The code that sums monthly output of the production subsystems (boilers, heat pumps, district heating, cogeneration, direct-fired tanks and electric flow heaters) selects what to add by comparing the energy purpose against the bare numbers 1, 2 and 3. Readers must look up a comment to learn that these mean heating, hot water and both. That invites mistakes when the code is edited. Please make these checks say plainly which purpose each branch handles, using the project's own named purpose values. No calculated result should change for any purpose.

Each summing method in this part of the production subsystem code takes an integer `namjenaEnergije` and branches on it. For boilers and district heating, purpose 1 adds the heating output array for the month, purpose 2 adds the hot water array, and purpose 3 adds both. For heat pumps and cogeneration, the method calls `IzracunajMjesecnuVrijednost` with the heating or hot water share placed in the right argument. The direct-fired tank and electric flow heater methods guard their loops with `namjenaEnergije == 2 || namjenaEnergije == 3`. The only comment that maps all three numbers to their meanings is inside the boiler switch.

That is the whole problem. The arithmetic is fine, but the numbers carry meaning that the code does not show. Someone reading the direct-fired tank guard has to scroll up to the boiler switch to learn that 2 and 3 both include hot water. Someone adding a new generator type could easily swap 1 and 2 without noticing.

Named purpose values fit well here: SLUZI_ZA_GRIJANJE, SLUZI_ZA_PTV and SLUZI_ZA_GRIJANJE_I_PTV, probably already declared for this class. Because they appear as `case` labels, they must be compile-time constants. I still need to check that they are declared as `const int` with the values 1, 2 and 3 and are in scope in all these methods. An enum would be tidier, but it would change the type of `namjenaEnergije` and every caller that passes it, which goes beyond this cleanup. Reusing the existing names keeps the change inside this file and free of behavior changes.

The change itself is mechanical. Every `case 1`, `case 2` and `case 3` in the four generator switches becomes the matching named value, and both `== 2 || == 3` guards become comparisons against the hot water and combined names. The cogeneration switch has a comment that refers to "case 2", so it should name the hot water value instead, or it will point at something that no longer appears. The boiler switch comment that maps 1, 2 and 3 to their meanings can stay as a cross-reference. I will not touch the branch bodies. The heat pump combined case still adds `E_H_bu` to heating and the cogeneration combined case still weights everything as hot water. Whether those are right is a separate question from this renaming.

One edge case: a purpose value outside 1 to 3 should behave exactly as before. I should check whether these switches have a default branch and leave it as it is. The tank and flow heater guards still exclude pure heating, so heating-only callers still get 0.0 from those two methods.

A test should pin the outputs of each summing method for purposes 1, 2 and 3 to the values produced before the edit. It should use a fixture with at least one boiler, heat pump, district heating unit, cogeneration unit, direct-fired tank and flow heater, each with distinct monthly values, so a swapped branch would show up. It should also assert that purpose 1 returns zero from the tank and flow heater sums. A further check could assert that the named constants equal 1, 2 and 3, so their values cannot drift apart from the integers callers pass.